The Flash Magic setup-path lookup and the Flash ActiveX compatibility setter leave registry keys open after use. Each call then holds a handle longer than it needs to. Both should release every key they open while returning and writing the same values as today.

Right now GetSetUpPath opens the FlashMagic key under HKEY_LOCAL_MACHINE and returns its default value as a string. It never closes or disposes the RegistryKey, so the handle stays open until the finalizer runs. The method that writes "Compatibility Flags" (0x0400) calls flash.Close(). It does not close activeXCompatibility, which is probably the parent key that flash was opened from, so that handle lingers as well. This is part of a wider cleanup of unreleased resources alongside the file-stream and web-response fixes elsewhere.

For GetSetUpPath, I'll wrap the key in a using block around the return. Disposal then happens even if GetValue or ToString throws, and it's tidier than a try/finally. The setter already closes keys explicitly, so adding a matching activeXCompatibility.Close() after flash.Close() keeps that style. I should still check whether activeXCompatibility is used after that point. A test should confirm that the returned path and the written flag value stay the same.